The assessment editors don't carry all edits through. In the shared assessment editor, the transforms settings panel only lets me change transforms. I can't pick a stimulus type there and add it, so I can't build out a shared assessment's stimuli from the editor. In the PL assessment editor, an existing assessment's settings (task type, trial count) appear to fall back to defaults, so testing from the editor doesn't run what I configured. I want both editors to keep every edit, both when testing the task and when saving it to the assessment or battery.

Two paths lose what the user edits. For shared assessments, `VisualizeTransforms` takes the `StimulusCollection` but only builds widgets for its `TransformCollection`. The panel opened by the transforms settings button therefore shows transforms and nothing that belongs to the collection itself. The stimulus type selector and the add-stimuli action probably live at the collection level, so the user can't add a stimulus from there. The fix is to visualize the collection as the property group and spawn its widgets directly. I expect its property group to still reach the transforms. That needs a look, because I don't want the transform widgets to vanish from the panel.

For PL assessments, `LocalPLAssessmentStageInfo(PLAssessmentInfo)` assigns the info, calls `SetParent`, and only then calls `InitializeProperties`. The name-based constructor has the same order. It carries a comment saying initialization set the name to its default, and it reassigns `Name` afterwards to work around that. So `InitializeProperties` probably pushes defaults into the attached `PLAssessmentInfo`. When an existing assessment is wrapped, that would wipe its task type and trial count, and the run launched from the editor would not reflect what was chosen. The root fix is to initialize the stage's own properties before any `PLAssessmentInfo` is attached. Then the defaults have nothing to overwrite, and the name patch-up and its comment can go. I prefer this to extending the patch-up to every field, which would be brittle and would miss whatever property is added next. `BuildPartialPropertyGroup` still runs after the info is attached, so it sees the real values.

There are edge cases to watch. A freshly named PL assessment must keep the name passed in, now with no reassignment. Reordering must not leave anything that `InitializeProperties` sets up depending on `PLAssessmentInfo` already being non-null. I'll check that before moving the call.

The tests should pin down the user-visible outcome, not the internals. For the shared assessment, the test edits the trial limit, opens the transforms settings, and selects "Digit Sequence" in the title box. It then adds stimuli, gives the stimulus the title "Digits", and saves and overwrites. It should then assert that Tone1.json contains both `"TrialLimit": 20` and `"ItemTitle": "Digits"`. It should then run from the editor, get past the level regulation warning, and reach the digit sequence task. There it waits for playback, answers 1, 2, 3 and submits. The `_Tone1_` log should then have a trial-0 line with targets and `"Responses":[1,2,3]`, which proves the added stimulus actually drives the task.

For PL, the test picks "TL Task" in the task configuration, sets Trials to 6, and presses run before saving. The first `_Vis1_` log line must then show `"TaskType":"TLTask"` and `"TrialCount":6`. After quitting the run, it saves, names the battery Seeing, and checks that Seeing.json contains Vis1 and a `TrialCount` of 6. Both test names should be updated to describe the broader coverage.